Several console hero commands contain single-use temporary locals that add nothing: a `switched` flag that is only folded into `changed`, `dataHero` copies made only to read `uuid`, a `List<int> indices` alias of `list`, and a `count` read once before building `ValidHeroIds_`. They make routine code longer and harder to scan. These spots should be tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: the same slot order, the same commit conditions and the same resulting hero lists.

In the hero-switching loop, the result of `ConsolePageHero.SwitchHero` is stored in `switched` and then ORed into `changed`. In the two uuid lookups, `heroes[0]` is copied into `dataHero` only so that its `uuid` can be read. The troop commit builds `list` and then aliases it as `indices` before passing it to `CommitHeroWarTroopsSwitch`. The valid-id cache reads `objectDictionary.Count` into `count` just to size the new list. None of these locals is read anywhere else, so each one can be inlined.

The spot I need to watch is the `|=` in the loop. Because `|=` on a bool evaluates its right-hand side every time, writing `changed |= ConsolePageHero.SwitchHero(...)` still calls SwitchHero on every slot. The danger would be in turning this into `changed = changed || SwitchHero(...)`, which the inlining might suggest. That form short-circuits and skips the remaining switches once one has succeeded. So I keep the compound assignment exactly as it is. The wrap-around order of `(start + j) % slotCount` stays the same, and so does the rule that the commit happens only when `changed` is true. The `heroes.Count > 0` guard still protects `heroes[0]`. Passing `list` directly sends the same list object as before. Giving `ValidHeroIds_` its capacity from `objectDictionary.Count` is done before the loop, so the sizing is unchanged.

This is one file and only these local shapes change, so no callers need to change. A test should pin down that when several slots switch, every `SwitchHero` call still runs, in the same wrapped order, and that a single commit follows. It should also check that the first hero's uuid is still chosen when several share a cfgId.